Two bugs in the sale screen need fixing. First, the purchase-limit window should include sales made during its final day, but the window currently ends at midnight, so that day's sales are ignored. Second, the order discount is not shared out in proportion to each item's amount, so item integral (points) come out wrong. Both need correcting.

For the limit window, the code parses the end date with " 23:59:59" into dendTime. It then rebuilds dendTime from only Year, Month and Day, which throws away that time of day and leaves midnight. Any comparison against dendTime therefore probably drops sales on the last day. dstartTime should stay at midnight, so I keep rebuilding it from the date. For dendTime I keep the rebuild but pass Hour, Minute and Second too, which preserves 23:59:59. If TryParse fails, dendTime is DateTime.MinValue, same as now. Sub-second ticks are dropped, but the parsed string has none.

In the points split, avalues is computed as zkzje / sumje. That is the discount as a ratio of the total, not this line's share of the discount. Subtracting that from curResult is not a money amount. The correct share is zkzje * curResult / sumje, and I keep the divide-by-zero guard. The running avalue then sums to the real discount. Tests should check last-day sales inside the window, and that per-line integral over a discounted cart matches a proportional split.